After line-level installation charges are saved, some charges in the list can still be flagged Dirty. This probably makes the quote look as if it has unsaved changes and triggers needless re-saves. Once the save completes, every charge in the list should read as clean.

Right now `SaveLineLevelInstallationCharges` takes a snapshot of the charges whose `Dirty` flag is set. It then runs the connection/transaction overload inside `m_oRetry.ExecuteWithRetry`, and afterwards clears `Dirty` only on that snapshot. Any charge that was not dirty at snapshot time but is dirty by the end keeps its flag. A charge can probably get marked during the inner save, for example when keys or hash values get assigned, or through some other path that still needs a look. Those charges then show up as unsaved even though the save just persisted the whole list.

The simplest fix is to drop the snapshot and clear `Dirty` on every charge in `InstallationCharges` after the retry call returns. Resetting a flag that is already false costs nothing. I keep the clearing after `ExecuteWithRetry` so that if the save throws, no flags are touched and nothing is wrongly marked clean. One thing I still need to check is that the inner save does not add or remove items from the collection, since we now iterate it after the save runs. A test should pin down that after a successful save every charge reports `Dirty` false, including one that becomes dirty during the save. It should also check that a failed save leaves the flags as they were.